Every item dialog (label, line, rectangle, image, checkbox, barcode, label-code) copies the same position, size, name, label and value fields back into its item by hand. The duplicated blocks are easy to let drift apart. The dialogs should share one write-back path.

Each dialog's save handler checks whether xbase is null and creates its concrete item type if so. It then casts, and repeats the same seven assignments. The assignments run int.Parse on txtX, txtY, txtW and txtH, then copy txtName, txtLabel and txtValue. Only the label-code dialog carries a comment warning that a FormatException partway through leaves the item partly updated. The base form already has setXBase, which fills the controls from an item, and it is the natural home for the reverse direction. I'll add a protected method there that takes an XBase and does those seven writes. Each dialog calls it before setting its own type-specific fields.

I'm not adding parse validation here. The parse order stays the same, so the partial-update behaviour is the same as before, and I'll move that warning onto the shared method. The barcode and label-code dialogs also re-implement the control-filling part of setXBase. Calling base.setXBase instead should cover it, but I need to check that the base version assigns xbase and handles a null item the way their copies did. A test should save each dialog type and confirm X1, Y1, Width, Height, Name, Label and Value match the inputs.